When a new group is added to a fresh server, it doesn't get its own id the way it did when the database's auto-increment column assigned one. Users are linked to groups by that id, so each new group must receive the next number automatically. Otherwise users end up attached to the wrong group.

The in-memory data set builds a "Groups" table whose "Group" column is a plain int with no default. In the database this column was auto-increment, so callers insert a group, set its display name and level, post it, and then read its id back to attach users. Here nothing fills the id. Every inserted group probably ends up with a null or identical id, so a user pointing at "Accounting" can't be told apart from one pointing at "Administrators".

The simplest fix is to mark that DataColumn as AutoIncrement with seed 1, right after the table is created. That way rows take ids the same way the database handed them out. I could generate ids in the group's Insert or Post, but keeping it in the table definition covers every path that adds rows. One edge case: a table loaded from XML with existing ids. It still needs a look whether ReadXml advances the counter past the highest loaded value. A test should add a group, read its id, assign a user to it, reopen the server, and confirm that validating the user succeeds.